The installer can only download game data from the hard-coded public server, and its shortcut code fails where WScript.Shell can't be reached through a ProgID lookup. The automated tests need to install against a local test server, with the same code path on their runtime.

Today BaseUrl is a const pointing at the public data folder, so every block download goes to the real host. I want an override that also works for the uninstaller copy placed in the install root. That copy runs without a .config file beside it, so an app setting is no good. An environment variable read each time BaseUrl is used works for both copies and leaves the default unchanged. Making it a static property rather than reading the variable once keeps it current when a test sets the variable before calling into Setup. It uses ?? only, so an empty value is not caught, and the override has to end with a slash like the default does. The update URL probably needs the same treatment, and I still need to check where that is read.

The shortcut code calls Activator.CreateInstance on Type.GetTypeFromProgID("WScript.Shell"). Where that ProgID doesn't resolve, that call can't produce an object. Going through Microsoft.VisualBasic.Interaction.CreateObject gives the runtime's own route to the same COM object and keeps the dynamic calls unchanged. On Windows both should behave the same. The project probably needs a reference to Microsoft.VisualBasic. Tests should pin down that downloads hit the overridden URL, that a missing block is requested a fixed number of times before the install fails, and that both links point at the installed launcher.